The update-gamer code, and the same kind of code in the other main-form files, is cluttered with odd expressions for plain values. Booleans are produced by parsing a lowercased "true" or "false" string, the cursor is picked through a ternary on such a parsed constant, and strings are lowercased twice in a row before comparison. The behaviour is correct, but the noise makes these routines hard to read and review, and each call does needless string work. The code should state these values directly, with no change in how the app behaves.

In the update-gamer routine, several values that are fixed are worked out at runtime. Before the download, the cursor is set with bool.Parse("true".ToLower(cul)) ? Cursors.WaitCursor : Cursors.Default. That always gives WaitCursor. Both places that later restore the cursor use the same pattern with "false", which always gives Default. The BinaryFile objects for the response reader and the temp-file writer take their second argument from bool.Parse on a lowercased literal, which always gives true for the reader and false for the writer. The silent check turns !LCompareEqual(var__main_silent,"true") into a string, lowercases it twice, and compares it to "true".

None of this is a bug in behaviour. bool.Parse of a lowercased "true" or "false" is invariant, so each ternary folds to a single branch. ToLower applied a second time to a string that is already lower case does nothing. The cost is readability and a little wasted string work. That matters here because the routine already mixes in the resume flag, the _nsp_updategamer marker, and the temp-file and encrypted-cache handling. A reader should not have to evaluate the constants in their head to see that the cursor is set to busy at the start and back to Default on both the success path and the failure path.

The fix is to write each value as what it evaluates to. WaitCursor goes before the request. Default goes at both restore points. true is passed to the reader's BinaryFile and false to the writer's. One ToLower(cul) is dropped from each silent check. I could go further and collapse the silent test to a plain boolean negation in an if, with no string round trip. That would change the shape of logic that other routines share, though: setgameinfo uses the same form for var__main_cachedpic, and the SIPEnabled height checks do too. So I keep the ToString/ToLower/compare structure and only remove the redundant second ToLower. That way every site in the project gets exactly the same mechanical change and is easy to audit as equivalent. The sibling files get the same treatment: Visible = bool.Parse(...) becomes false or true, timer1.Enabled becomes true, the other reader BinaryFile gets false, and the doubled ToLower goes away in the SIPEnabled checks.

Edge cases are few because every rewritten expression is a constant or an idempotent call. The one place to read with care is the silent condition. It must still run loadgamer, the avatar and gamercard downloads, the success MessageBox and showgamer, and the connection-failure MessageBox, only when silent is not "true". A single ToLower(cul) on the output of bool.ToString(cul) still gives "true" or "false", so that holds. In the failure branch, the response is still closed before the cursor is reset, and that order stays as it is. I must not swap WaitCursor and Default by mistake at any of the three cursor sites, and I must not flip the reader/writer flags. The writer targets the CStreamRandom temp file opened with FileAccess.ReadWrite, and its flag stays false.

The remaining files that are changing need the same scan for bool.Parse on string literals and doubled ToLower calls, so no leftovers remain. Any bool.Parse applied to a real variable, rather than a literal, must stay as it is.

A test should pin down that behaviour does not change. After a non-silent update, the cursor ends as Default, the cache is written, and the success message is shown. After a silent update, only the cache refresh happens. A failed response deletes the temp file, resets the cursor, and shows the connection message only when not silent.